The main menu's options panel only offers music, sound effects, resetting progress and closing. The game also has a credits screen, links to the publisher's and the studio's sites, and the game's pages in the Android and iOS stores, but none of them can be reached because the panel has no way to open them. Add them, each as a button that tests and players can press by name. Also, the level screen's hint button needs to open a shop, but only the main menu's scene can build one today. Let the game scene get its own.

Right now the options builder in MainMenuScene makes the Music and Sfx toggles and the ResetProgress and CloseOptions buttons. It then builds the reset confirmation inline. That means a hidden 500 by 300 RectTransform called "ResetConfirm" on the canvas, a ConfirmationPopupGUI with an animator and an empty "Message" text, and Yes and No buttons wired to YesButton and NoButton. The result goes into options.popup. OptionsGUI already has handlers such as OpenCredits, OpenDaltavikLink and OpenTeldevioLink, plus a credits popup field. Nothing in the scene calls those handlers or fills that field, so the credits and the links are dead in the hosted game.

The credits need a second popup with the same shape as the reset confirmation: same position and size, hidden at first, an animator and a message text. I'll pull the shared part into a small Popup helper that takes a name and the canvas and returns the ConfirmationPopupGUI. The reset confirmation then adds its own Yes and No buttons, and "CreditsPopup" adds a single "CloseCredits" button. I prefer this to copying the block a second time, and it keeps each popup's buttons next to the code that names them. The credits' one button goes to YesButton, because OpenCredits passes the callback that closes the popup and reopens the options. That is my reading of the handler, and I'll confirm it before wiring.

The credits popup has no No button, so its noButt stays unset. ConfirmationPopupGUI probably only touches noButt when it is asked for a yes/no choice, but I need to check that it doesn't activate or deactivate noButt unconditionally. If it does, opening the credits would fail on a null reference. The Credits button goes at y -100, between ResetProgress at -40 and CloseOptions at -160, so the column keeps its order.

The two web links are plain OptionsGUI methods, so Make.Button with options.OpenDaltavikLink and options.OpenTeldevioLink at (-200, 200) and (200, 200) is enough. The store links are different. AndroidURL and iOSURL are components that hold their own URL and open it themselves. Rather than add two more methods to OptionsGUI that would duplicate them, I'll give each its own 160 by 80 UI object, "AndroidStore" at (-200, -200) and "iOSStore" at (200, -200). I'll add the component to that object and register its OpenAndroidURL or OpenIOSURL through Buttons.Add so it can be pressed by name like the others. All of this is under the panel, which is still deactivated at the end of the builder, so nothing is visible until Options is pressed.

Separately, GameScene's GameGUI opens the shop from the hint button. Shop() is private here, though, and it already works for any state: OpenShop moves the panel into the canvas of whichever state opens it. The simplest fix is to make Shop public and let the game scene call it, rather than building a second shop there. I'll also update the scene's header comment so it names "OptionsPanel" and its two popups, since tests and other code find things by these names.

Tests should open Options and press Credits, then check that CreditsPopup shows, that CloseCredits hides it, and that the options come back. Pressing each of the four links should add one entry to Application.openedURLs. The test cleanup has to trim that list back to its earlier length, because it outlives EngineLoop.Reset. The reset confirmation's Yes and No should still behave as before. The game scene should be able to open a shop from its hint button.